The shortcut button for normal attack and evasion can throw a null reference when it is reinitialised through the clear-callback path before the player character exists. A button that was held down when the reset happened can also stay stuck as pressed. Reinitialising should be safe whether or not the character exists yet, and should leave no stale press state.

For the E_NORMAL_ATTACK and E_EVASION positions, the setup switch calls m_cMine.GetUniqueActionID unconditionally. The existing comment says that OnEnable checks m_cMine before calling, but the delClearCallBack path does not. When that path runs before the character is assigned, dereferencing m_cMine throws. I will guard both cases with a null check and skip assigning m_idAction when m_cMine is missing. I prefer this to an early return for the whole function, because the other shortcut positions in the switch may not depend on m_cMine and should still initialise. The lines I have do not show whether the action ID gets set later once the character appears, so that still needs a look.

Separately, the reset routine sends READY_STOP_FSM but leaves m_isPress alone. A press that was in progress during a clear would survive it, so I will set m_isPress to false there as well. A test should run the clear callback with m_cMine null for both button types and expect no exception. It should also check that m_isPress is false after a reset that happens mid-press.